The MIME header code is hard to read and maintain because several internal helpers have meaningless names. The addr-spec class is called atgus, and its user, host and write members are gfdse, lkwib and rckff. The shared syntax helper is ovoae, with members like syumq. MailAddress exposes its address part as jgaol. Anyone reading ReturnPath, MailAddress, MessageId, ContentType or the other header classes has to look these up every time. They should carry descriptive names. Header behavior must not change: parsing, validation, cloning and output stay exactly as they are.

Right now ReturnPath stores an atgus. Its public constructor passes the argument through ovoae.syumq with the parameter name "address" and wraps the returned string in a new atgus. User and Host read gfdse and lkwib and fall back to an empty string when they are null. Write calls rckff with angle set to true. ReadAddress parses a whole MailAddress and keeps only its jgaol. The behavior is fine; the names are the problem. From the callers, the roles are clear. atgus splits an address at the last '@' into a user part and a host part, so I'll call it AddressSpec, with User and Host properties. rckff writes the address, with angle brackets when asked, so it becomes Write. syumq returns a trimmed, non-empty value or throws naming the argument, so it becomes MimeSyntax.TrimNonEmpty. MailAddress.jgaol becomes AddressSpec.

I'm doing a pure rename rather than also reworking things like Clone sharing the same instance. That sharing looks harmless because the fields are readonly, and mixing in behavior changes would make the rename hard to review. The comments that mention the old names also need rewording, for example the one saying Clone reuses the same instance.

The rename touches every user of these helpers. That includes MailAddress and its parsing paths, MessageId, ContentType, MimeHeader and ContentLocation. It also covers the other ovoae members, which become DecodeEncodedWords, IsWhiteSpace, Quote, FindEncoding and CheckControlChars. Other files probably reference them too and still need a look so nothing keeps an old name. Tests should confirm that nothing changed. ReturnPath and MailAddress should still reject empty or blank addresses with "address" as the parameter name. User and Host should never return null. Encoding should still put angle brackets around a ReturnPath, and a MailAddress should get them only when it has a display name.